The main window class is named MAIN_FORM, and the designer sets its Name to "MAIN_FORM". Its load and close handlers, however, are still called Form1_Load and Form1_FormClosed, left over from the default form name. Anyone reading the code or the designer wiring has to connect handlers named after a form that does not exist. The handler names, and the comments that refer to them, should match the form they belong to. Behaviour must stay exactly the same: settings are initialised on load, and the video system is shut down on close.

Today the form's Load event is wired in the designer initialisation to Form1_Load. That handler fills in the initial colour text-box values and related setup. FormClosed is wired to Form1_FormClosed, which calls ExitVideoSys. The form's own name is "MAIN_FORM", so these handler names are stale. Two comments also mention the old names. One is in the resolution-list refresh, where it notes that the call from Form1_Load is covered when m_curr_ch >= m_Max_Video_Channels. The other is in Dispose, where it says hardware shutdown happens in Form1_FormClosed.

The plan is a plain rename to MAIN_FORM_Load and MAIN_FORM_FormClosed, following the usual ControlName_EventName convention. I could drop the handlers and override OnLoad/OnFormClosed instead. That would change the structure and how the designer sees the events, which is more than this cleanup needs. The method bodies stay untouched.

Every reference has to move together. The two event subscriptions in the initialisation code near this.Name = "MAIN_FORM" must point to the new names, otherwise the build breaks. Both comments need updating so they don't point readers at methods that no longer exist. Since nothing else in the project should call these private handlers directly, the edit stays in this one file. I'll still search the project for any stray "Form1_" reference, such as a resource or designer-generated file. There is no behaviour to test beyond a successful build. A manual check should confirm that opening the form still sets the initial values and that closing it still runs ExitVideoSys.